If the player pauses and then resumes within about 1.2 seconds, the game is frozen again a moment later and the pause interstitial ad still comes up, even though the pause dialog is already gone. A resume should fully cancel the pending pause: time should keep running and no pause ad should be requested. This matters because otherwise players get stuck in a frozen game and see unexpected ads.

Right now pause_game_play hides the gameplay buttons, shows pause_dailoug and starts delayedTimeScaler_Pause. That coroutine waits 1.2 scaled seconds, then sets Time.timeScale to a tiny value and asks for the pause interstitial. resume_game_play puts timeScale back to 1, hides the dialog and restores the buttons, but it never touches the running coroutine. So if resume happens inside the 1.2-second window, the coroutine still wakes up later, freezes time and requests the ad. The comment in the coroutine even calls this undoing the resume on purpose, and that is the behaviour I want to get rid of.

The simplest fix is to keep a reference to the coroutine's IEnumerator in a field when pause starts it, and stop that coroutine in resume_game_play before timeScale is reset. I prefer this to a boolean "paused" flag that the coroutine checks after waking. A flag can go wrong on a quick pause, resume, pause sequence: the old coroutine would see the flag set again and fire early. Stopping the exact instance avoids that. If resume is called after the coroutine has already finished, stopping it does nothing harmful. I'll also rewrite the comment to match the new behaviour. For the test: pause, run 0.5 seconds, resume, run a further second, then check that timeScale is still 1 and that the showAd(3) count has not gone up from the earlier pause.